In the tariff-entry parsing inside TariffSyncEngine, the value read from "isActive"/"is_active" lives in a two-letter variable, ia, which makes an already dense boolean expression hard to follow. It should read clearly, with the parsed tariff entries coming out exactly as they do now.

The IsActive argument is a compact expression. Because && binds tighter than ||, it is true when neither "isActive" nor "is_active" exists. Otherwise it checks whichever one was found first, and the entry is active unless that value's ValueKind is JsonValueKind.False. The only problem is the name ia, which tells a reader nothing. I am renaming it to active so the "missing means active, explicit false means inactive" rule reads straight off the line. This matches the same kind of naming cleanup going on elsewhere in the codebase.

I could pull this into a helper next to ReadString and ReadDecimal. That would change structure for a single call site, though, so I am keeping it a pure rename with identical semantics. I still need to check that no other local named active is in scope inside this loop, or the declaration will not compile. A test should pin the outcomes: no property gives true, isActive false gives false, is_active false gives false, and true gives true. Those results must be the same before and after the rename.